The HP bar doesn't animate when a unit's HP changes. The tween runs, but the slider never follows it during the tween and only reflects the new HP once the tween finishes, if at all. The bar should glide smoothly from the old value to the new one over the configured tween time.

The HP change tween calls iTween.ValueTo with float "from" and "to" values, so on each update iTween passes a float to the method named in "onupdate", which is currently UpdateHp. UpdateHp stores its argument in _viewHp and casts it with (float)hp, so its parameter is probably an int. Because iTween calls the "onupdate" method by name, the float probably doesn't reach UpdateHp: the call fails or is dropped, and the intermediate values never update the slider.

I could change UpdateHp to take a float, but it is probably called directly with int HP elsewhere, and _viewHp looks integral. Instead I'll add a small private UpdateHpTween(float) that rounds with Mathf.RoundToInt and forwards to UpdateHp, then point "onupdate" at it. Rounding means _viewHp is always a whole number and the final tick lands exactly on the target HP. A test should check that the slider value moves through intermediate values during the tween and ends at hp divided by initial hp.